Several identifiers in the MoveIdentify touch-handling script are misspelled or vaguely named. There is a field called distandceOld, a coroutine called DoWhat that says nothing about its job, and an event handler spelled TryAGain. These names make the pinch-distance sampling and the retry wiring harder to read and search for, and they clash with the correctly spelled distanceNew next to them. I want the names corrected so they read naturally and describe their purpose, with the two-finger pinch detection and the try-again behaviour left working exactly as before.

Right now, when two touches are down and check is false, MoveIdentify sets check and starts a coroutine named DoWhat. While Input.touchCount is 2, that coroutine reads the distance between startPos and startPos2 into distandceOld, waits 0.2 seconds, and reads it again into distanceNew. If the new distance is less than or equal to the old one, it sets smaller and stores the shrink in distanceDiff. Otherwise it sets bigger and stores the growth. When it exits the loop it clears check. Separately, TryAGain sets move and calls SetMode(true), and SubscribeMe and UnSubscribeMe attach and detach it on PlayDemo.tryAgainEvent.

None of this is broken. The problem is only the names. DoWhat hides the fact that the coroutine samples the pinch distance. distandceOld is a typo that sits beside the correctly spelled distanceNew. TryAGain has a stray capital. I'll rename them to SamplePinchDistance, distanceOld and TryAgain. I'm not restructuring the sampler, for example merging the field into a local or changing the 0.2-second interval, because the goal is readability with identical behaviour. The existing summary comment already describes the semantics, including that an unchanged distance counts as smaller with a diff of 0, and those semantics have to stay.

All of these are private or used inside this class, except TryAgain, which is public. distanceOld is private, so every use is in the sampler. The coroutine is started by its direct name, not by a string, so no reflection lookup breaks. Because TryAgain is public, I still need to check whether anything outside calls TryAGain by name, such as a UnityEvent wired up in the inspector or a SendMessage call. Those bind by string and would fail silently. The subscribe and unsubscribe pair must both use the new name so that the delegate removal still matches the one that was added. The same cleanup goes on alongside this in other scripts: hoWToRot becomes howToRot across the orbit obstacles, GetTimemNextDailyInHours is fixed along with its caller, and a pool parameter is renamed.

For testing, compilation is the main guard. Beyond that, a quick check that pinching still flips bigger and smaller with the same distanceDiff values is enough, plus confirming that firing tryAgainEvent still re-enables movement.